The shared context members on networked scene objects have cryptic names: `BEE`, `DCP`, `DCq` and `DCs`. This makes ownership, master-authority and removal checks hard to read and easy to misuse. They should be renamed to meaningful names everywhere they are used, with no behaviour change.

In this screen file, `Serialize` pushes `(Sender)BEE` as the last item. The worker loops gate movement resets on `worker.DCP`. The line-up code moves a found worker when `foundWorker.DCP` or `DCq` holds. From how other classes use them, `DCP` marks the worker the local side owns. `DCq` marks the instance with master authority, and it guards position steps, page population and settling. `DCs` is checked before acting on a removed object, and `BEE` is the sender slot serialized last. Across the codebase these names are `Slot`, `IsOwner`, `IsMaster` and `Removed`.

This is a pure rename, so I swap identifiers only. The casts, the order of the serialized fields and the boolean logic stay the same, including the `== true` comparisons and the comment about a worker that still takes its slot. The members are declared on a shared base or context type. That declaration has to change together with every call site, or the build breaks, and the comments that mention the old names need updating too. A test should confirm that serialization output and the ownership and master gating behave the same as before.